In the backend code that looks up director, producer, writer and host roles, the seek key for each lookup is named DummyProgramPersonCharacter, even though it is a ProgramPersonKey made from only a program and a person. The name suggests a character part, as though the key came from a cast-member lookup, and that misleads anyone reading or changing these role queries. The wanted outcome is local names that match what the key actually holds, with no change in behaviour. This is part of a wider cleanup of misleading names across the backend and frontend.

Today every one of these role lookups follows the same pattern. It opens a role collection on MCDataBaseHelper.MCObjectStore, such as DirectorRoles, ProducerRoles, WriterRoles or HostRoles, gets a StoredObjectsEnumerator from it, and builds a ProgramPersonKey. It then calls Seek with SeekType.Approximate. In the insert path near the top, the key is built from program and person, and a failed seek leads to getting an available DirectorRole for the person. In the later lookups the program is null and only the person is given, and a successful seek reads roles.Current. In every case the local is called DummyProgramPersonCharacter.

The problem is only the name. ProgramPersonKey carries a program and a person. It has no character field, so "Character" in the name is wrong. My guess is that the name was copied from an actor-role lookup where a character does apply. Left as it is, a reader could assume these queries filter on a character or that the key type is different. The "Dummy" prefix is accurate, because the key is only used to position the enumerator, so I keep it.

I could drop the local and pass the new ProgramPersonKey straight to Seek. That would break the pattern used elsewhere and change the structure, not just the name. I could also rename it to something generic like key. I prefer DummyProgramPerson because it mirrors the type name and keeps the code as close as possible to its current form. The rename touches the director insert block and the director, producer, writer and host lookup blocks. In each block the declaration and its single use in Seek change together, so there is no risk of a stale reference.

There are no edge cases in behaviour. The constructor arguments, the seek type, the branch conditions and the handling of roles.Current all stay the same. The null program in the lookup methods still means "any program for this person", just as before. The renamed identifier is a local inside each using block, so nothing outside these methods can depend on it. Other role kinds in this file that use a character key should keep their current names, and it is probably worth checking them for the same copy-paste naming. The sibling cleanups in the frontend thumbnail code and the interop parameter names are separate renames and do not affect this file.

A dedicated test for a rename would add little. The real check is that the project still compiles and that the existing role-lookup behaviour is unchanged. Seeking by person with a null program should still find the same DirectorRole, ProducerRole, WriterRole or HostRole. The insert path should still create a director role only when the approximate seek fails.